The code that posts deliveries from pick lists in the mobile client no longer matches the reworked data model. Pick lists, pick list lines and their batch/serial/bin rows now expose different field names, so this posting path is out of step with the rest of the client. It needs to work against the current model again, with the same behaviour as before: open pick list lines produce deliveries, bin or warehouse stock is reduced, sales order lines are updated and the order closes once all its lines are closed. Warehouse pickers depend on this path.

Today the delivery posting reads a pick list's key through `AbsolutePickingEntry`. On each pick list line it reads `DocEntry` to find the sales order and `WhsCode` for the warehouse. On each batch/serial/bin row it reads `InternalBatchNumber` and `InternalSerialNumber`. The data model has probably been reworked alongside the other client files I'm touching. Those files already move mobile transaction lines to `BaseDocEntry`/`BaseDocLine`, rename the transaction status `New` to `Open`, and rename `Close` to `Closed` on document line status. The pick list types appear to have been renamed in the same pass. This method is out of date because it still uses the old names.

The fix is a mechanical switch to the new names, keeping every lookup in the same place. `AbsEntry` identifies the pick list. `OrderEntry` on the line is the sales order's DocEntry. `WarehouseCode` is the line's warehouse. `BatchNumber` and `SerialNumber` on the row are the values matched against the bin location stock tables. I could restructure while I'm here, for example by fetching the sales order once per line, because the code already does both `Single` and `SingleOrDefault` on the same key. I'll hold back, because that would mix a behaviour change into what should be a compile-level catch-up, and the surrounding comments describe the current behaviour exactly.

The one spot that needs real thought is batch and serial matching. The old code compared the bin stock's `BatchNumber` against an "internal" batch number on the pick row. The reworked row now offers `BatchNumber` and `SerialNumber`. I'm assuming these hold the same value the bin stock tables store. That still needs a check against how pick rows are filled elsewhere. If they differ, bin stock rows would silently fail to match, and the code skips missing stock rows without any error, so the mismatch would not surface.

The edge cases I must not disturb are the ones the comments spell out. If every requested pick list is closed, or no entries match, the method returns an empty list. Each qualifying line creates its own delivery. `Single` throws when the sales order, warehouse or business partner lookup finds zero or several rows. Stock quantities can go negative without a check. Two lines with the same item on one order make the sales order line lookup throw. The order's `DocStatus` is re-evaluated after each pick list line, and it becomes Closed only when all of its lines are Closed. The rename has to leave all of these conditions as they are; only the property accessed changes.

Beyond this file, every other place that builds or reads pick lists, pick list lines and their bin rows probably needs the same renames. That includes the new picking lines screen, which works with `PickListLineSerBatBin`. I'll search the project for the old member names so nothing is left half-migrated.

A test should seed a pick list with an open line tied to a sales order. It should cover a bin-activated warehouse holding a batch-managed item, a serial-managed item and a normal item, plus a non-bin warehouse. Then it should assert four things: one delivery entry comes back per line, the matching bin or warehouse stock drops by the picked quantity, the sales order line is updated, and the order flips to Closed only when its last line closes. The batch case in particular pins down that the row's `BatchNumber` really matches the stock table's key.